The unit preview helper in the HQ is hard to read because its locals have meaningless names such as flag through flag7, num, s, item2, value2, partInUnit and partInUnit2, obj, gameObject and lTDescr. The worst case is the nested ternary that picks the weapon loadout index, which can barely be followed. I want every local variable in this class renamed so it says what it holds: the blueprint, the prefab and its instance, left and right parts, the tag checks, the tween. Behaviour must not change, so the hangar previews, poses and damage reveal look and act exactly as they do today.

The class builds a dictionary of simple preview managers from every non-mech blueprint. It chooses which preview to show for a unit, picks an animation loadout index from the equipment in the left and right sockets, and runs a one-second damage reveal tween. All of that logic is fine. The trouble is that the locals carry generic names, so anyone maintaining the pose selection has to keep track of what flag3 or flag5 means by hand. Two methods both use partInUnit, and in the string-socket overload the name refers to the right-hand part, which invites a left/right mix-up.

I'll rename locals only. No control flow, literals or calls change. In the blueprint loop, value becomes blueprint, gameObject becomes prefab, obj becomes instance, and componentInChildren becomes previewManager. The name gameObject matters most here, because inside a MonoBehaviour it shadows the inherited property, which makes the code confusing to read. In the preview selection, s becomes blueprintKey, item2 becomes pair, and flag becomes isMatch. In the socket overload, partInUnit and partInUnit2 become partRight and partLeft. Then the call UpdateUnitPose(partLeft, partRight) reads in the same order as the private signature, and it's easy to confirm that the argument order is unchanged. The other overload gets rightPrimary to pair with the existing leftPrimary.

For the pose method I map each flag to its meaning. flag is hasLeft and flag2 is hasRight. flag3 is isLeftDefensive. flag4 is isRightUntyped, meaning none of the lightweight, heavyweight or melee tags; the existing comment already describes that. flag5 is isRightHeavy, which requires the heavyweight tag and not melee. flag6 is isLeftMelee and flag7 is isRightMelee. num becomes loadoutIndex. I considered restructuring the ternary into if/else branches because that would read better. I'm leaving it as is, because rewriting a fourteen-way branch risks changing an index, and this pass should be purely mechanical. The new names already make the branches legible. isRightUntyped, isRightHeavy and isRightMelee still test partRight != null directly rather than hasRight. That's equivalent, and I keep it to avoid touching expressions.

In the damage code, persistentEntity becomes unit, item becomes part, lTDescr becomes tween, and value2 becomes integrity. One subtlety is that AnimateDamageReveal's parameter is already called value. Naming the lerp result integrity removes the near-collision and matches the OnIntegrityChange argument. Naming a local unit in the reset and reveal methods is fine, because those methods don't take a unit parameter. I still need to check that no field or parameter named unit, part or tween is already in scope in those methods, and that blueprint, prefab and instance don't clash with anything else in the loop. The compiler will flag a clash with a parameter or another local, though not a local that hides a field.

Edge cases stay as they are because the logic is untouched. A missing preview path still warns and skips. An unloadable prefab or one without a visual manager still warns. If no simple manager matches, every model stays hidden and the warning is logged, now with the concatenated blueprintKey, which has the same text. The Debug messages keep the same literal fragments and values.

Nothing outside the file should need changes, since only locals are renamed and no public signature or parameter name is touched. For tests, the useful thing to pin down is the loadout index table. That means one case for each combination: empty sockets (0), right heavy (14), left defensive with and without a right part, left defensive with right melee, left melee with untyped, melee or other right parts, and plain left or right alone. Those tests should pass identically before and after the rename. A quick check of the damage reveal interpolation, for example integrity 0.2 at value 0.5 giving 0.6, would cover the remaining renamed arithmetic.